When saving settings in the administration tool fails, an error box appears, but the tool still marks the settings as unchanged and exits reporting that changes were applied. A failed save should leave the settings marked as changed and report only that updates were checked.

Right now the save path wraps the work in a try/catch. On an exception it shows Controls.MessageBox with the error, then falls through to the lines after the catch. Those lines set IsChanged to false and ExitCode to ApplicationExitCode.ChangesApplied. So a failed save clears the dirty state and tells the caller that changes were applied. The constructor comment already says ExitCode stays UpdatesChecked unless Save runs. With the fall-through, the exit code only depends on Save being called, not on it working.

The smallest fix is to return from the catch block after the message box. IsChanged and ExitCode then keep their earlier values. I could move those two assignments inside the try, but returning keeps the success path as it is. I'll also reword the constructor comment to say "a Save succeeds." A test should throw from the save work and check that IsChanged stays true and ExitCode stays UpdatesChecked. A second test should check that a clean save still gives ChangesApplied.